Three faults in railings. When an existing railing assembly is edited and another model is picked in the dialog, the old assembly is not replaced the way it is for a newly placed run. Dropping a railing onto an IPRO steel does not reliably pick up the profile's face thickness. Mirrored railings come back with a mirrored working frame when their matrix is refreshed.

In the edit path I clear m_cIZAssRailings so that deleting the preview does not also remove the assembly through DeleteRailingsAssembly. But I never record the edited assembly's name in m_strPreviousRailing, as the run path further down does. So a model switch in the dialog probably has nothing to replace. Setting m_strPreviousRailing to m_strModelAssRailingName there should make a switch behave as it does for a run. A test should edit a railing, pick another model, and check that one assembly remains. It should also check that cancelling the edit keeps the original.

For the drop thickness, I already have tShape from XformIZElementToTShape and test its instanceshape with isIPROSteel. Then I build IPROSteels from a late-bound instanceshape on the IZElement itself. I should pass tShape.instanceshape, the object I just checked.

In UpdateMatrix, m_cIZMtrxPart is a straight copy of the scene's position transform. That copy includes the mirror when m_bMirrored is set. Since the assembly's position already carries the mirror, I'll undo it with MirrorAboutZXPlane on the copy. A test should update a mirrored railing twice and confirm that it does not flip each time.